The accounting export for the sales journal resolves its fallback accounts through lien codes from an enum private to the exporters (product, prorata and payment). The other journal exporters each use their own enum for the same purpose. Because these definitions live apart from the shared account model, they can drift from the lien values actually stored on cpt_compte rows. When that happens, a store that has only generic accounts gets an empty account and the export fails. All journal exports should resolve their generic fallback accounts against one shared definition of the lien codes.

Each account column in this sales export is built as a four-level COALESCE. The first two levels are specific accounts: for product lines they come from cpt_liencomptarfs by sub-family, for prorata lines from the tax group, and for payment lines from the payment method. Each is tried at store level (no_magasin) and then at company level (no_societe). The last two levels are generic accounts, selected by cc3.lien and cc4.lien, with '' when nothing matches. Today those lien numbers come from CompteLien.GeneriqueProduit, CompteLien.GeneriqueProrata and CompteLien.GeneriqueReglement, cast to int.

The trouble is ownership of these numbers. This exporter has its CompteLien enum. The customer-sales exporter uses eLinkGenRcpt.client, the customer-payment exporter uses BdgCptLien.Client, and the remittance one uses CompteUtils.LienCompte.COMPTE_REM. None of these is the definition that goes with the account model that writes cpt_compte.lien. If any of them differs from what is stored, the generic fallback quietly matches nothing. The empty string then reaches the writers, which probably raise an error on it here too, as the comment in the remittance export says they do. I want every exporter to read the codes from CptCompte.Liens, so there is a single source.

The mapping needs care. The product fallback becomes COMPTEPRODUIT and the payment fallback becomes COMPTEREGLEMENT. The prorata fallback becomes COMPTETVA, because the prorata block sums d.tva and its specific accounts are keyed by no_groupe_taxe, so its generic account really is the VAT account. I still need to check that the stored lien for generic VAT accounts matches COMPTETVA and not some prorata-specific value. I am keeping the SQL text identical and changing only the format arguments, so the store-then-company order, the sens filter on the sales blocks and the absence of a sens filter on the payment blocks all stay as they are.

One edge case matters. The new arguments are passed to AppendFormat without an int cast. If CptCompte.Liens members are integer constants, the number is written into the SQL, which is correct. If they are enum members, AppendFormat writes the member name and the query breaks, so I must confirm their type before relying on this. The GROUP BY repeats every COALESCE expression verbatim. Both copies in each block have to use the same constant, or PostgreSQL rejects the select list as not grouped. That is why the product, prorata and payment blocks each change in two places.

Elsewhere, the customer-sales, customer-payment and remittance exporters switch to the same constants. The journal identifiers move to VenteClient and ReglementClient in the customer-sales and customer-payment exporters as well. Once nothing references the old local enums, they can probably be removed, but I should search the project for remaining uses first.

A test should build the SQL for the sales journal and check three things: the cc3 and cc4 lien filters in the product, prorata and payment blocks carry the numeric values of the shared constants, each SELECT expression matches its GROUP BY counterpart, and no enum names leak into the text. An integration check should use a store with only generic accounts of each kind. Every line should come out with a non-empty account, while specific store and company accounts still take precedence and accounts in quarantaine stay ignored.